The XSL mapper's private helpers for saving and loading mapping files carry a misspelled name ("Mippings"). The LISP export routine is named after Notepad, which says nothing about what it writes. The names should say what each helper does, so the form's code reads correctly and tests can refer to it clearly.

In XSLMapper, SaveMippings writes the current mappings to a .mapg file and LoadMippings reads them back. LoadMippings keeps the existing nodeMappings when a load fails. SaveMippingsNotePad walks the XML mappings and writes old/new name pairs for a LISP file. Callers are the save-dialog handler, the open-mapping handler and btnOK_Click. I am renaming these to SaveMappings, LoadMappings and SaveMappingsAsLisp and updating every call site in the form. Behaviour does not change.

The test helper in XSLMapperTests finds LoadMippings through reflection by its string name. The compiler will not catch that, so after the rename GetMethod would return null and Invoke would throw. I have to update that string, and the comment above it that quotes the old name, to LoadMappings. Any other reflection lookups of SaveMippings or SaveMippingsNotePad in the tests probably need the same check. The existing load-mapping tests should keep passing unchanged, which confirms the rename is complete.